Device lookup results in the error-message enum only say whether the device ID matched. When HID discovery fails earlier, we can't report why. Callers need distinct, described outcomes for each failure: no error, the HID class not found, the device list not obtained, and the device not present.

The enum inside the ErrorMessage namespace currently ends at DeviceID_Match = 1, with a Chinese Description attribute on each member. So the device-search path can only express a match, or whatever precedes it. The SetupDi-based enumeration has several earlier stages that can fail, and they all collapse into the same outcome. I'll extend the enum with explicit values. NO_ERROR is 2. The failures get negatives: NO_SetupDiClassGuidsFromName = -5, SetupDiGetClassDevs_Error = -6 and NO_SetupDiEnumDeviceInfo = -7. Each has a Description in the same style so existing description lookups render them.

Explicit numbers matter here. If I appended members without values, they would take implicit successors, and insertion would shift them. Negative values keep failures distinguishable from the non-negative success codes. The places that call SetupDiClassGuidsFromName, SetupDiGetClassDevs and SetupDiEnumDeviceInfo still need a look so they return these codes. A test should check each member's integer value and that its Description text resolves.